The stats-settings reader in the SYVAREL content generator still uses the old StatsDisplayType and LabelPosition members (Individual, List, BottomLeft). The model now works with the reshaped enums, so this reader needs bringing in line, or chart stats settings will not build or restore correctly.

Right now the generator reads the STATS_POS position only when the stats type is StatsDisplayType.Individual. TryExtractStatsDisplayType falls back to List and TryExtractStatsDisplayPosition falls back to LabelPosition.BottomLeft before reading the state keys. The model side now switches on FirstSeries and AllSeries, with AllSeries in the branch that used to be Legend, and calls the Fds-named stats methods. The extractor base builds its state from a StatsDisplayType plus a LabelPosition. So this reader's enum references have to be moved onto the current members. I'm mapping the default type to AllSeries, the default position to Left, and the position gate to AllSeries.

The position gate needs care. The model's label-position handler returns early unless the mode is FirstSeries, and the comment here still talks about Individual stats. Before settling this I need to check which mode is really meant to own STATS_POS, and fix the comment so it agrees. Tests should cover three things. With no keys stored, the defaults should come back as AllSeries and Left. A stored position should only be applied for the gated type. Any other type should leave LabelPosition alone.